The Trendyol product-sending code in the main form no longer compiles, which blocks the whole project from building. There are two errors. The loop that merges the mapping attributes into a variant's attribute list reads `attributeId` from items the compiler only knows as plain objects. The end-of-run summary written to the log box ("[ÖZET][TY] …") puts the fully qualified newline property directly inside interpolated strings. The project needs to build again without changing how attributes are merged or what the summary text says, so sends and their counters work as before.

The variant attribute merge builds `finalAttributes` as a `List<object>` seeded from `variantAttributes`. For each entry of `mappingAttributes` it reads `m.attributeId as string` and compares it against `v.attributeId` of every variant attribute to decide whether to replace an entry. The loop variables are declared with `var`. If the element type of those collections is `object`, which `finalAttributes` suggests, `m.attributeId` is a compile-time error because `object` has no such member. I still need to check exactly how `mappingAttributes` and `variantAttributes` are declared. The surrounding code treats them as bags of loosely shaped items, probably anonymous objects.

The summary block has a subtler problem. In an interpolation hole, the first colon at the top level starts the format specifier. So `{global::System.Environment.NewLine}` parses as the expression `global` with a format string `:System.Environment.NewLine`, and the compiler reports that `global` does not exist. Every line of the summary repeats this pattern, so all of them fail the same way.

For the loop, I'll declare both loop variables as `dynamic`. Member access then binds at run time and the body stays as it is. The alternatives are casting to a concrete type or reading the property through reflection. A concrete cast only works if the items share a named type, and that doesn't look like the case. Reflection would clutter a loop that is otherwise easy to read. With `dynamic`, `as string` still works at run time: a string id comes through unchanged, and an id of another type yields null, which matches the current intent. Two things need checking. If the items are dictionaries rather than objects with properties, the dynamic lookup throws a binder exception instead of returning null. The project also needs the Microsoft.CSharp reference for `dynamic` to compile. Anonymous types bind fine through `dynamic` as long as they come from the same assembly.

For the summary, I'll wrap each newline expression in parentheses. Inside parentheses the colons no longer end the expression, so the `global::` qualification can stay. I'd rather keep that than switch to a bare `Environment.NewLine` or "\n". The qualification is probably there on purpose, possibly to avoid a name clash in this namespace. Swapping in "\n" would also change the line endings written to the rich text box compared with the other summaries. Building the text by concatenation outside the holes would work too, but it touches more text for no gain.

Nothing outside this file has to change for these two fixes. The surrounding restructuring of the partial form class is separate work. I should still rebuild the whole project afterwards, because other `global::` uses inside interpolation holes elsewhere would fail the same way and are worth searching for.

A test should pin down two things. For the merge, when a mapping attribute's `attributeId` equals a variant attribute's, the final list holds the replacement and not a duplicate. A mapping id with no match is appended. Items whose id is not a string behave as unmatched rather than throwing. For the summary, the logged text matches the expected labels in order, each followed by one `Environment.NewLine`, with the counter values and elapsed time inserted. A plain successful build is the first check, since that is what is broken today.